In both per-window loops, each detected frame is plotted straight away, so nothing can be checked before it is output. Each window range should be previewed instead, so the user can confirm the framing before committing to output and paper.

Today both loops, over list and over list2, call acadApplication.ZoomExtents() and then hand the current extents' MinPoint and MaxPoint to PlotWindowRange on acadDocument. Every entry therefore becomes a real plot, with no chance to look first. The extents collection and the zoom reset are fine. Only the action taken per window is wrong, so I want the smallest change: call PreviewWindow with the same document and the same two corner points, and keep everything else.

Both loops must change together. If I changed only one, the first list would preview and the second would still plot, which would be confusing. The ZoomExtents call stays before each window, so each preview starts from the same view. The comment about the view being reset "before each window is plotted" probably needs a wording check. I should also look at how PreviewWindow behaves across repeated calls, and whether anything else still expects PlotWindowRange here. A test should pin that, for each extents entry in either list, PreviewWindow receives exactly that entry's MinPoint and MaxPoint, in order, and that no plot is issued from these loops.